The HFS ReadData method names a plain local `__dataPos`. The double underscore is the project's prefix for instance fields such as `__Space`, so the loop reads as if it changes object state. Readers need locals to look like locals. Behaviour must stay exactly the same.

ReadData copies `size` bytes into `destination`, starting at `startPos`. It keeps a running position in a local named `__dataPos`. On each step it rereads a cluster into ClusterData, through `__Space.ReadClusters(__dataPos / 512, ...)`, whenever `pos % 512 == 0` or the position is itself a multiple of 512. It then reads the byte at `__dataPos % 512`, reverses its bits and writes the result at `pos`. The only problem is the name. `__` is how fields like `__Space` are written, so `__dataPos++` looks like a write to the object's state when it only touches a counter for this one call.

I'll rename it to `dataPos` and update the comment that mentions it. I won't touch the 512 constant or the shift arithmetic, because changing logic inside a rename mixes concerns and makes review harder. Nothing outside the method refers to the name, so no other file depends on it. The same kind of cleanup of unclear locals is going on in the B-tree and Ext code. A test should check that ReadData still returns the same bit-reversed bytes across a 512-byte boundary, when started from an unaligned `startPos`.